The host's main scene has no events for the menu tutorials (trophies, stats, highscores, game list, multiplayer, buddy list, invitations, competition screens) or for the science pages. When the game fires one of these, nothing answers: no Prof speech bubble appears and the tutorial never pages to its end. The tutorial start and end notifications also go unanswered. Each of these tutorials should show a page of Prof's text anchored as a tutorial, then a shared closing page, and close properly. That way menu and science help behaves as in the game and doesn't stall.

Right now the scene's line table starts with twenty Chars_PlayerAwarenessQuestion speech bubbles. Then come hand-written entries: the daily-test abort bubble and the room tutorial, Tutorial_WhiteSpace, which is an EventSequenceInput paging through ten steps. The menu tutorials that EinsteinControl.cs fires (lines 46–108) have no event names in the table. Neither do the Science_ pages that WS_TutorialScript.cs:207 builds from a two-digit scientbg. Tutorial_Start and Tutorial_End, raised at WS_TutorialScript.cs:79 and :137, have no entries either. So those triggers find nothing to run.

Every one of these tutorials has the same shape: one page of Prof's words, then a closing page. SequenceScript.cs:180 closes the sequence once its last page is done. So I'm not writing some ninety lines by hand. I'll generate them the same way the awareness questions already are. I take the sixteen menu suffixes, prefix each with "Tutorial_", and append Science_01 through Science_30 using ToString("00") so the numbers match the game's two-digit form. Then a SelectMany turns each name into two lines. The first is an EventSequenceInput named after the tutorial, with m_Events set to its own "_Page" event followed by a shared Tutorial_LastPage. The second is that page, an EventSpeechBubble for Prof with the bubble loca ident equal to the tutorial name, m_PosAncor=TUTORIAL and m_bPersistent=True. Persistent matters because the sequence, not a timer, moves the page on.

The closing page is written only once, with loca ident Tutorial_Last, and every sequence points to it. Tutorial_Start and Tutorial_End become EventCharTexChange entries that carry just the event name. I'm relying on SequenceScript.cs:276, where the start event's end is what pages the sequence in, so the start needs an event that finishes. A char-tex change with no texture should finish at once. I still need to confirm that EventCharTexChange accepts being given no further fields.

All of this goes after the awareness range and before the existing hand-written entries, so the lines after it stay as they are. The generated page names end in "_Page", which can't clash with Tutorial_WhiteSpace_0..9. I should still check that no generated name, such as Tutorial_Multiplayer, already exists elsewhere in the scene. Science numbering going up to 30 is an assumption about the highest scientbg, and it's worth checking against the science list.

A test should load the scene and check several things. Tutorial_Trophy_Cat and Science_07 should resolve to sequences whose events are their own page and then Tutorial_LastPage. The page bubbles should carry the right loca ident and the TUTORIAL anchor. Science_1 written without padding should not exist. Tutorial_Start and Tutorial_End should be defined, and the scene should still parse without duplicate names.